The loop that builds the GTIDA command in batches of up to eight indices uses throwaway local names: iStartIndex2, iEndIndex2 and j2. A reader has to trace the whole loop to learn that these hold the batch's first index, its last index, and how many indices are in it so far. I want these locals to say what they hold, so the batching logic reads plainly and the start and end fields of each queued command are easy to check. Behaviour and command output must not change.

Right now, each pass of the outer loop over idevide copies the cursor iStartIndex into iStartIndex2 before the inner do/while runs. That loop appends numbers, moves the cursor forward and bumps j2. It keeps going while j2 < 8 and iStartIndex <= iEndIndex. When it ends, iEndIndex2 is set to iStartIndex - 1, and both values go into the start_index and end_index slots of the string.Format call. The logic is fine. The trouble is that "2" only hints at a second copy of iStartIndex or iEndIndex, and j2 says nothing. The comments around them already have to explain that these are per-batch values.

I'm renaming them iBatchStartIndex, iBatchEndIndex and iCountInBatch. That keeps the file's Hungarian "i" prefix and says they apply to one batch. I thought about dropping the separate start copy and working it out afterwards as cursor minus count. That would change the code's shape and tie two values together for no real gain, so it's a pure rename. I'll keep the declarations where they are: the two batch indices before the outer loop, the counter inside it. I'll also update the comment that names j2 so it doesn't go stale.

Nothing else should change. The comparison against 8, the <= bound on iEndIndex, the minus-one for the end field, and the argument order in string.Format all stay as they are. A useful check compares the queued commands before and after for a range that doesn't fill the last batch. The comment's own example is a batch starting at 17 with end index 20, which should still give start field 17 and end field 20. A range of exactly eight should give one command. I'll search the file afterwards for any leftover j2 or iStartIndex2 references.